On the wrapper classes around WPF elements (content elements, controls, input elements, page content), removing a stylus or mouse handler has no effect. After Remove_StylusUp, Remove_PreviewStylusMove, Remove_StylusSystemGesture and the rest, the handler keeps firing. Callers cannot detach listeners. The handlers and whatever they capture stay alive as long as the element does. Removal should detach a handler that was added earlier with the same handler on the same element and event. If a handler was added twice, removing it once should leave exactly one subscription.

Each Add_ method here, such as Add_StylusDown or Add_PreviewStylusUp, subscribes a fresh lambda to the matching event on _ContentElement. The lambda casts the WPF event arguments to the VallaRel type, for example VallaRel.Windows.Input.StylusEventArgs, and then calls the caller's Event. Each Remove_ method builds another lambda with the same body and passes it to -=. That second lambda is a new delegate instance, so it is never equal to the one that was subscribed. WPF finds nothing to remove, and the original wrapper stays attached.

I can't pass the caller's handler straight to the event. It is a VallaRel delegate type, while the event expects System.Windows.Input.StylusEventHandler, StylusDownEventHandler or StylusSystemGestureEventHandler, so a wrapper is unavoidable. What Remove needs is the exact wrapper instance that Add created. One option is a private field per event in each wrapper class. That means a lot of fields, and it does nothing for the many other classes with the same pattern: the control wrappers, the IInputElement wrapper with the mouse button events, and the page content wrapper. A single shared registry is simpler. I'll use ClrEventCallbacks.Instance with KeepHandler and TakeHandler, keyed by the event name, the target element and the caller's handler. KeepHandler records the new wrapper and returns it for +=. TakeHandler looks up the recorded wrapper and returns it for -=. Each is generic over the WPF handler type so its result can be used directly with the event. The event name goes in as a string such as "StylusDown" or "PreviewStylusInAirMove". I have to keep each string matched exactly to its event, because a mismatch between Add and Remove would silently break removal again.

The comments already state that adding the same handler twice subscribes two wrappers and runs the handler twice. The registry has to keep every wrapper for a given key, not just the latest one. Then each removal takes one wrapper, and two adds followed by two removes leave nothing behind. Removing a handler that was never added must stay harmless. If TakeHandler falls back to returning the lambda it was given, -= stays a no-op just as it is today.

The existing null checks on Event stay in place, so a null handler never reaches the registry. Lifetime also needs care: a registry that holds the element and handler strongly could keep elements alive. It probably needs to release an entry once it is taken, and I still need to look at how it handles elements that are discarded without removal.

The same edit has to go through every generated Add_/Remove_ pair in this file, from StylusDown through StylusSystemGesture. The same conversion applies to the sibling wrapper classes for controls, input elements and page content. The Remove_ overloads that take a plain Delegate still need a look, to see whether they route through these typed methods or build their own wrappers.

A test should do the following on one element:
- Add a handler, raise the event, and see it called once.
- Remove the handler, raise the event again, and see no call.
- Add the same handler twice and remove it once, and confirm exactly one call per event.
- Confirm that removing an unknown handler doesn't throw.
- Confirm that the same handler registered on two elements, or on two events of one element, can be removed from one without affecting the other.